Updating a hyperlink whose id does not exist currently does nothing and says nothing, so callers think it worked. It should fail with a clear "not found" error. Also, the log message for uploading an achievement image does not show the achievement id.

In UpdateHyperlinkItem I look up the CORAttachment with SingleOrDefault and only copy Title and the other fields when oldLink is not null. A missing id therefore falls through without an error, and probably still returns something that looks like success. I want that case to raise an AttainException with a message like "Hyperlink #{id} not found.", so I put a null-coalescing throw right on the lookup. That keeps the change small. The existing null check becomes dead but harmless, and I can tidy it later. A test should update a nonexistent id and expect AttainException with that message. A second test should check that an existing link still gets its title updated.

Separately, the LogBefore template on CreateImageForAchievement refers to {achiId}, but the parameter is named achId. The placeholder probably never resolves. I rename it to {achId} here and make the same fix in the other file that has the identical attribute.